The discount property on device kits is spelled "DisscountLabel", and the shop and product details pages bind to it by that string. The misspelling should be fixed everywhere so the name reads correctly and the bindings stay in sync with the property. The discount badge must keep showing and hiding as it does today.

DeviceKit exposes a computed string, DisscountLabel. It returns "-N%" when OldPrice is greater than Price and an empty string otherwise. Its local names are awkward too: persent, totalDisscount, and a separate multiplier variable of 100. Bindings are string paths, so renaming only the property would make the views bind to nothing without any compile error. In ShopPage, discountLabel binds Text to "DisscountLabel", and discountBadge binds IsVisible to the same path through TextToBooleanConverter. ProductDetailsPage uses "DeviceKit.DisscountLabel" in the same two ways, though both bindings are on discountLabel itself. All four paths have to move together with the property.

I'm renaming in place rather than adding an alias property, since nothing should need the old spelling. While I'm there I'll tidy the locals to fraction and discountPercent and inline the 100, keeping the arithmetic and rounding the same. I still need to search the project for any other "DisscountLabel" strings, such as XAML or JSON. A test should check that DiscountLabel returns "-N%" when OldPrice is greater than Price, and an empty string when it is equal, lower, or null, since the badge's visibility depends on that empty string.